Every printer command class in this file writes its command identifier as a bare number at the start of its payload (0 for the no-op, 1 for start job, up to 43 for the tank-filters-replaced notice). Nothing ties these numbers to the shared list of command identifiers the datastore already keeps, so a reader cannot tell which command a byte means, and the two can drift apart without anyone noticing. Each command should name its identifier from that shared list, while the bytes sent to the printer stay exactly as they are today.

Each command class overrides WriteCommand. It calls the base WriteCommand, then writes a one-byte identifier with SetByte, then its own fields: a subtype and a short, two enums narrowed to bytes, a boolean as 1 or 0, a file time, and so on. The identifier is always a literal. The literals cover every value from 0 to 43 once each. For example, AbortRequest uses 33, the measure-tank-levels command uses 34, the registry commands use 35 through 38, and the data command uses 28. The protocol meaning of each number is implied only by the class it sits in.

The fix is not about behaviour. These numbers already have names in EZPDatastore.CommandId, which the datastore side probably uses when it decodes or dispatches commands. Keeping a second, unnamed copy here means a renumbering or a newly inserted command on one side silently breaks the other. Referring to the enum makes the enum the single source of truth. It also makes a search for a command id find both the sender and the receiver.

I will replace each literal with the matching member, cast to byte, because SetByte takes a byte and the enum's underlying type is probably not byte. I considered two alternatives: a private constant in each class, or a second enum local to this file. Both would still leave two definitions to keep in step, so I rejected them. I also won't change SetByte to accept the enum. That would widen the change for no gain, and the same helper also writes subtypes and flags that are not command ids.

The risk is entirely in the mapping. For every class, I have to check that the member I pick has the same numeric value as the literal it replaces. I can't assume the names line up. Some members carry a Cmd prefix, such as CmdSetLEDWarning and CmdRegBackup, and others don't. Msg and Data are short names that I need to match carefully to 27 and 28. Several neighbouring values also sit near each other and are easy to swap: 39 and 40 for the LED commands, 41 and 42 for resetting volume calibration and setting the smart-cal time, 13 and 14 for the trim and foam cuts, and 22 and 23 for the thermal set point and offset. The cast cannot overflow, because all the values are at most 43. If any enum member has a value above 255, the cast would truncate it, but no value here comes close.

Nothing else should need to change. Sizes, field order, and the comments about how fields are encoded all stay the same, because only the source of the first payload byte changes. The comments include the length coming before the subcommand in the data command, and the file-time notes in the registry-restore command. I still want to look at how the datastore decodes incoming commands, to confirm it uses the same enum rather than its own literals. If it doesn't, the drift problem simply moves there.

A test should build one instance of each command class and serialise it to a stream. It should then assert that the byte right after the base header equals the value the class used before: 0 for the no-op, 33 for abort, 28 for data, and so on through 43. It should also assert that the full byte sequence is unchanged for a few representative commands with payloads, such as TrimCut, ManualBarcode, and the registry restore, so that any mismatch between a name and its value shows up as a wire difference.